Test sessions that open the main window can end up with DeviceManager.Instance pointing at a manager left over from an earlier test, such as a device test's manager or one from a closed window. Only the playback helper guards against this. Every session start should make the program's own manager the Instance, so results do not depend on test order.

DeviceManager.Instance keeps whichever manager was made first in the process. In the real program that is the manager created during start-up. In a test run, an earlier test may already have made one. A device test's manager has no window, and after a main window closes its manager is hidden but still set as the Instance. The playback Start helper works around this by clearing the private static `instance` field through reflection, once before saving device settings and again afterwards. Any test that calls ShoutSession.Start directly gets no such reset and silently uses the stale manager.

I will move the reset into ShoutSession.Start itself. It runs unconditionally after the optional ClearData block and right before `new MainWindow()`. This covers every caller, including the playback path, because that path calls ShoutSession.Start after SaveSettings. The playback helper can then drop both of its resets and its System.Reflection import. I am keeping the reflection hack rather than adding a public reset to DeviceManager, which would change product code only for tests. If the field is ever renamed, GetField returns null and the call throws, so the failure is loud. A useful test runs a device test first, then starts a session, and checks that the window's manager is DeviceManager.Instance.